Once a transfer document is saved, its from-inventory choice can still be changed, and saving it again may record a different shop. Lock the from-inventory list on a saved document and keep its shop fixed on save, so stock moves from the right place.

This test opens a saved document with Action=2. It checks the status text, the to-inventory, due day and invoice selections, and that the approve, print and edit controls are visible. Nothing checks that ddlInv is locked. After btnSave the test reads DocumentStatus and UpdateStaffID, but not ShopID. So if the page lets the from-inventory change, or the update writes the wrong shop, this test would still pass. The likely cause is that the page decides whether ddlInv is enabled and which shop it saves on each load, without looking at the stored document. It probably takes the current selection instead.

I want the lock to follow the saved record, not just a flag set on the client. The related tests expect ddlInv, ddlToInv and some of the date lists to be disabled before btnCreateDocument, and ddlInv and RdoDocs_DdlMonth to be enabled after it. So in edit mode only ddlInv should stay disabled. Here I assert that ddlInv's tag contains "disabled=". I also assert that ShopID is still 1 after save, next to the status and staff values.